GetCurrentIterationOFDMEVMPerSymbolPerSubcarrier in the signal generator wrapper can't return the per-symbol, per-subcarrier EVM trace. It offers a single double, but the library fills a numRows by numColumns grid. Callers need the whole trace so they can inspect EVM across symbols and subcarriers. The sibling Demod trace method has the same problem.

Right now the method declares eVMTrace as out double and sets it to 0. It packs that scalar into the reflection argument array and calls InvokeMember. Afterwards it casts slot 1 back to double, along with actualNumRows and actualNumColumns from slots 4 and 5. The library's call is a 2-D trace sized by numRows and numColumns, so a boxed double is the wrong argument. At best the caller gets one number and never the grid. The library most likely expects a buffer it can write into.

I'll take eVMTrace as a caller-supplied double[] and put that same array reference into objArray. The library then fills it in place, and I no longer need to read slot 1 back. Passing the array by reference works because arrays are reference types. The caller must allocate at least numRows * numColumns values. actualNumRows and actualNumColumns still come back from slots 4 and 5 and tell how much of the buffer is valid. The Demod trace variant needs the same signature change, where the counts come back in slots 5 and 6. Existing callers that use out double will stop compiling and need updating. A test should check that a preallocated array comes back filled and that the actual dimensions are read from the right slots.